The helper that keeps an external program running does not work reliably. If the program was not already running, starting it fails with an exception instead of launching it. If it was found running and later exits, it cannot be relaunched, and the exit notification does not seem to fire. The program should start when it is absent, restart after it exits, and report each exit.

The constructor looks for a running instance with FindProcess(info.ProcessName). When none is found, it builds a fresh Process object that has never been started. The start method then checks _process.HasExited first. On a Process that was never started, HasExited throws because no system process is attached, so the catch block swallows the error and nothing launches. When the instance was found by name, its Process object probably has no usable StartInfo, so calling Start on it after it exits cannot relaunch the program. In addition, Exited is subscribed without EnableRaisingEvents being set where the handler is attached, so the exit event probably never fires.

I am adding an _associated flag, set when FindProcess returns something. The start path then checks !_associated || HasExited and never calls HasExited on an unattached object. To restart an attached process that has exited, I unhook Exited from the old object and build a fresh one from _info with a small CreateProcess helper. That avoids reusing a Process that belongs to a finished process. After Start, _associated becomes true, so later calls detect exits properly. I also set EnableRaisingEvents where the handler is registered. Tests should cover three cases: starting when nothing is running, restarting after an exit (found or self-started), and Exited firing each time without being handled twice.